Several guild operations misbehave. Renaming a guild skips the dirty-word filter, allows a name another guild already has, and leaves members' stored league name stale. The guild list shows wrong rank and reputation. Any member can reject a join application, not only those with audit rights. During the point fight, firing a member or handing over the chairmanship should be refused, but the earlier refusal is overwritten and the action goes ahead. A member whose quit is refused still loses their offered generals. Each operation should respect its checks and report their result.

The guild edit handler assigns `g.Name = name` directly. There is no dirty-word check and no uniqueness check. Each member's `EmperorInfo.League` keeps the old name both in memory and in the database. I only want the extra work when the name really changes. In that case I reject the name if `DirtyWordsManager.Instance.CheckDirtyWord` flags it or if any guild in `guilds` already uses it. Then I update `League` for each member whose emperor is loaded and push a `SaveEmperorGuild` call onto `DbAccessPool.MainDbAccess`, so the write happens off the game thread like other saves. Members with no `EmperorInfo` are skipped. Whether their stored guild name gets corrected some other way still needs a look.

In the guild list loop, the rank lookup uses `g.Id` and writes the rank and reputation onto `gl`. The loop item actually being converted is `g2`. So every entry gets the wrong guild's ranking, or the values land on an object that never reaches the client. The lookup and the writes should both use `g2`. The conversion reads `guilds[gl.Id]`, which is probably the same object as `g2`; I should confirm that.

The other fixes share one pattern: a result code from an earlier step gets overwritten. In the give-chairman handler, `ret` can already be nonzero from an earlier refusal, yet `GiveChairman` still runs, or `ret` is forced to 1. Both branches should run only when `ret == 0`. The fire handler has the same problem with `ret2`: it calls `Fire` regardless. I pass `ret2` through when it is nonzero. In the quit handler, the point cleanup (`RemoveGuildAllPartInPoint` or `RemoveUserOfferGeneral`) runs whether or not `Quit` succeeded. A refused quit then strips the player's generals, so the cleanup has to be gated on `ret == 0`.

Reject needs a permission check. Putting `Check(player.UserID, GuildRightType.Right_AcceptInvite)` in front of `Reject` with a short-circuit makes a non-officer get result 1 and leaves the application alone. I considered putting the check inside `Reject` itself. I am not sure what else calls it, so the handler is the more contained place.

Tests should cover each of these. A plain member's reject should return 1, and the applicant should still appear in the audit list. During the point fight, firing should return -3 and giving the chairmanship should return -2, with both players keeping their levels. To test that, the fight window has to be moved onto the present time and restored within the same server job. An officer whose quit is refused should keep the generals they offered. For rename, tests should cover a duplicate name, a dirty-word name, and a member's league name after a successful rename.